On the game scene, the pause panel shows a "retry" label that does nothing when tapped. The exit prompt has a question with yes/no labels, but nothing opens it and its answers cannot be pressed. Pressing Escape (the Android back key) on the menu should ask whether to close the game, with Yes quitting and No dismissing the prompt. Retry should leave the pause and start a fresh run. Both are basic expectations on a mobile game.

Right now the scene builder puts PauseRetryLabel on the pause panel as plain text with no button. PauseScreenScript gets only the panel, the resume button and the click sound. The ExitPrompt object is built inactive and holds three texts (ExitQuestion, ExitYes, ExitNo). GameButtons never receives a reference to it, so its Update has no way to show it and nothing can be clicked. That is why both features are dead.

I will build real buttons, PauseRetryButton on the panel and ExitYes and ExitNo inside the prompt, and move the existing text entries (indices 4, 12 and 13) under them as labels. The exit labels become ExitYesLabel and ExitNoLabel so that finding "ExitYes" by name returns the button and not a text that shares its name. Keeping the same text indices means the language table does not need to change. I then pass "retry" to PauseScreenScript and "exitPrompt", "exitYes" and "exitNo" to GameButtons. There, Escape on the menu opens the prompt unless the config or mystery screen is up, Yes calls Application.Quit and No hides the prompt. Retry clears paused, restores Time.timeScale to 1 and reloads the scene, so a run paused under a tutorial time scale of 0 doesn't carry it over. The prompt must stay built inactive so it only appears on request.

Tests should pin down several things. Escape on the menu shows ExitPrompt, and ExitNo hides it without quitting. Retry from pause lands back on the menu unpaused, with time scale 1 and score 0. ExitYes sets HasQuit, so the headless host loop has to stop reading input once the game has quit.